The serial status codes that get written to the integer SERIAL_STATUS columns on receipt and inventory serial rows don't match the codes the rest of the system uses. Received, a cancelled receipt, Shipped, frozen and ok serials should store the same numbers the receipt and inventory serial codes define, so rows are read back and compared correctly. Removal needs its own code that clashes with none of these.

Today SerialStatus is a plain enum with implicit values. Received is 0, CancelReceiving 1, Removal 2, Fregn 3, ok 4 and Shipped 5. Anything that casts these into SERIAL_STATUS stores 0–5. Those numbers have nothing to do with ReceiptSerialStatus (New 10, Received 30) or InvSerialStatus (Shipped 60, Freeze 90, 正常 100). A check such as "SERIAL_STATUS != InvSerialStatus.Shipped" would therefore misread a serial marked shipped through this type.

I could give the enum explicit values. But the columns are int and the code classes seem to be int constants, so a static class of const ints is better. It points straight at ReceiptSerialStatus and InvSerialStatus, needs no casts, and compares directly. Removal has no code in either class, so I give it 110, the next free one.

Every use of SerialStatus as a type has to change. That means parameters, fields, switch statements and (int) casts, and I still need to go through them. A test should pin each constant to its source code and show that Removal clashes with none of them.